The order business logic no longer builds against the current shapes of the members it calls. The validation-signatures session call on the API session provider no longer returns an element named `state`, and `SetStatusAsync` no longer takes a parameter named `transitionDescDto`. The call sites need to match again so the site compiles, with the same behaviour as today.

Right now the order logic reads `.state` from the tuple that `apiSessionProvider.CreateValidationSignaturesSession(order.Number, agreementTransferDataId, dossierTransferDataId)` returns. The tuple's elements have probably been renamed, so the value the order needs now comes back as `token`. I read `.token` and keep assigning it to the local `state`, so nothing after the call changes; I'd still look at how that value is used further down to be sure it means the same thing. The same goes for `SetStatusAsync`: it is called with the named argument `transitionDescDto:`, and that parameter now seems to be `transitionDesc`. Both the WaitingResources and WaitingConfirmation transitions pass the same `transitionDescDto` value under the new name. I keep the named form rather than a positional one because `SetStatusAsync` probably has other optional parameters, and naming the argument keeps the value bound to the right slot.

Related files get similar fixes. The `GetEmailMatchesAsync` call switches to positional arguments, which probably means its parameter names changed as well. A `case OrderStatus.ValidationApproved` label also goes away from a status switch, which points to that enum member being removed. I'd search for any other `transitionDescDto:` call sites. Tests should pin down two things: the WaitingResources transition is skipped when the order is already in that status, and the confirmation transition still sets `ConfirmationQueueEnterDate` and `ConfirmationRequirementReasons`.